The app stores the login password in plain Preferences next to the email. It should be kept in SecureStorage instead, and login, logout and automatic re-login must keep working. The Maps-App link should also escape the address so a comma is sent as %2C in the geo query.

Right now this test class's Start helper seeds the stored login by writing Email, Password and Access into Preferences. Helper.TryLogin will now read the password from SecureStorage, and GetLoginData will no longer fill it in. A password seeded through Preferences would then come back empty, and every logged-in test would stop at the login page. So the seeding has to write "Password" through SecureStorage.Default.SetAsync. The helper is synchronous, so I block on it with Wait(). That matches the PhoneTest base class, so both seeding paths behave the same way. Email and Access stay in Preferences.

The Maps-App rule currently expects the launcher notice to contain the raw address "Marienplatz 1, 80331 München". The geo URI will probably escape its query now, so the comma is sent as %2C while the space and "ü" still appear as before. The assertion should pin that exact string, so a change in how the address is escaped shows up in the test. Logout and the login page's cleanup of the old Preferences entry are covered elsewhere.